Several TSDK messages never reach the game as typed data: main-server reconnect state, network ping time, the opponent logging back in or leaving, the leave-room answer, relation-rank extra info, friend requests, the extended online-friends list, the single-mirror query, broadcast talk and fetch-show-info. The commands that handle these expect a specific message type, so reconnect, signal bars and the friend screens do not work. Web service answers for records and the school (PC record list and download, record player info, study progress) are also never raised as their events. All of these should arrive as their proper events.

TSDKService holds a table from TSDKMessageEvnet ids to message struct types, for example OnReqNetType to T2UMsgNetworkType and OnTSDKGiveDonnerPara to T2UMsgGiveDonnerPara. The incoming-message path probably uses this table to turn the SDK's packed bytes into the right struct. It then offers the id and value to the partial hooks OnLoginAnswer, OnGameAnswer and OnHallAnswer, and stops if one of them sets handled. The ids for reconnect, ping time, relogin, user exit, leave room, rank ext info, friend requests, online list ext, single mirror, broadcast talk and fetch show info have no entry in the table. The commands bound to them cast evt.data to one fixed type, such as OnlineListExtRspCommand casting to T2UMsgOnlineListExt and MainsvrReconnectCommand testing for T2UMsgMainsvrReconnectInfo. So these messages probably never arrive in the form those commands need.

The first fix is to add each id with its struct type to the table, next to related entries: the room and network ones near OnReqNetType, the friend and rank ones near OnTSDKGiveDonnerPara. The odd spellings, such as OnTSDKPlyaerUserExit, must match the enum as it is, so I keep them. The second need is the web service answers. They all come in as one RspCGI message, T2UMsgCGIRsp, carrying the request command in nCmd. Records and the school need a branch that switches on that command and raises OnTSDKCGIQueryPCChessManual, OnTSDkCGIDownloadPCChessManual, OnTSDKCGIQeruyChessPlayerInfo and the two study-progress events.

I could put that switch inside OnHallAnswer. But the class is already split into partial files per area, and a records-and-school branch fits better as its own hook. So I declare OnRecordsAnswer as a partial method next to the others and call it after OnHallAnswer. The body goes in a separate partial file. If that file is left out of a build, the call compiles away.

Some edge cases. The hook must return at once for any id other than RspCGI, so other messages go on as before. The record list and the record download are passed on as raw text: result 0 on HTTP 200 and the HTTP code otherwise. Only nDataLen bytes are copied out of bData, not the whole buffer. Player info and study progress are parsed as UTF-8 JSON through MiniJSON. Malformed text probably gives a null dictionary, so I need to check how CGIMaker.GetJsonInt and GetJsonString handle null before I rely on them.

Other parts have to change together. HallContext binds OnTSDKQuerySingleMirror to its response command, adds the QuerySingleMirrorReq command and binds FriendView to FriendMediator. New commands forward reconnect, ping, relogin, exit, leave-room and online-list events to the room, live, global and friend views. A test should feed packed bytes for each newly mapped id and check that the dispatched data has the expected struct type. It should also feed RspCGI answers with each nCmd, a non-200 code and a short nDataLen, and check the event raised and its payload.